Zero tax totals still appear on generated invoices when the amount is written the way the print writes it, with the currency symbol and two decimals (for example a zero CESS). Only a bare "₹0"-style value is hidden today. Zero tax lines should be left off the invoice whatever decimals they carry, and the invoice test should use real formatted amounts so it catches this.

The zero check in the HTML generator trims any leading sign. It then treats a value as empty if it is blank or "₹0", or if it is longer than one character and everything after the first character is exactly "0". That catches "₹0" and "$0", but a two-decimal amount such as "₹0.00" has the tail "0.00", which is not the string "0", so the row is printed. I want to read that tail as a number instead: if it parses as a decimal equal to zero, the value counts as zero. This covers any number of decimals without listing each form. A tail that does not parse falls through to the other conditions as before.

The invoice test currently fills the tax fields with plain strings such as "45.00" and "0.00". Those are not what the print actually produces, so the test says nothing about currency-prefixed amounts. I'll build CGST, SGST, IGST and CESS with CommonFuncDI.ConvertNumberToCurrency, using Rupees and 2 decimals, through a small local helper. I'll also set CESS to zero and assert that "CESS" is absent from the page text, while CGST is still present and IGST stays absent. Together these checks confirm that non-zero totals still render and zero totals are hidden.